Under Mono, clicking the button that opens a patient's images from the main screen fails, even when tablet view is off. Mono cannot load the WPF types that the tablet capture form depends on. Opening a selected patient's images should work on Mono.

Today button1_Click builds frmCapturaTablet inline, inside the General.TabletView branch. It then sets the form to 1024 by 600, stores the patient id as LastCode, and calls ShowDialog. Mono probably resolves the types a method references when it compiles that method. Because frmCapturaTablet pulls in WPF, the whole handler fails to load, and the non-tablet branch never gets to run. A runtime flag check cannot help, because the failure happens before any line executes. The way out is to move the construction into its own small static method that returns a Form. Then only that method touches the WPF type, and it is compiled only when tablet view is actually on. The same split is being applied to btnLoadTemplate_Click in the capture form.

The tablet path stays the same on Windows, since the new method just returns the same form. A test should find a patient through the search dialog, click btnImages, and check that the capture form opens showing that patient's name.